The beam geometry dialog in REX.DReinfBeam.Resources.Dialogs is hard to read and maintain. Its locals have names that say nothing, like flag, num, num2, obj, array, array2 and array3. Anyone following the support-type logic, the span-quantity resizing or the beam-length sums has to keep working out what each variable holds. These locals should be renamed to say what they mean: a rectangular-section check, a support index, whether the support was free before, a support width, a beam length, the saved copies of the arrays, and so on. Behaviour must stay exactly the same. This is a readability pass, not a fix.

The dialog's methods work correctly, but their locals carry meaningless names. SetSectionControls computes a bool called flag that is true whenever Section is not eBeamSection.Rectangular. It then uses that bool to enable the H1, L1 and L2 labels and edit boxes. SetSupportType is the worst case. It uses num for the support index, which is span minus one for a left support, and flag for "this support was Free before we changed it". It uses obj for whichever of editSupportLeft or editSupportRight applies, and num2 for the width pushed into MyDfm.SetDataBase. Reading the two conditionals that mix the new type with the old free state is error-prone when the names are num and flag.

I plan a rename only. The names come from what each value means. In SetSectionControls the bool becomes notRectangular. In SetSupportType the names are support, wasFree, editSupport and supportWidth. In SetBeamLength the accumulator becomes beamLength. In KeepCurrentSpanData the copy of MySpanNum becomes span, because it is a 1-based span number. Indices are then span - 1 and span, the same as before. In the loop that fills the right-support combo, num becomes imageIndex, since it runs from 10 while below 12 and feeds ImageComboItem. In the geometry write-back loop, num becomes clearSpan. That loop starts from the axis distance and subtracts half of each non-free support, so the name fits what ends up in GeomSpanSupp.

SetSpanQuantity gets oldSpanWidth, oldSupportWidth and oldSupportType for its three snapshots. These names matter most there. The code snapshots the arrays, calls InitializeBeamGeometry(qnt), and then copies values back. For intermediate entries it falls back to the GeomData defaults past the old length. The last support's width and type always come from the old array's last element. With "old" in the name, it is clear that the final element is taken on purpose from the previous geometry and is not an index slip.

I considered going further. I could pull the two near-identical "subtract half support if not free" blocks into a helper, or tidy !(x == y) into x != y. I won't do either now. A pure rename is easy to review, and mixing in structural edits would hide any real behaviour change. Loop variables i, j and k stay as they are, since they are conventional. The same style of rename is being applied to UserControlBarsAdd2 (num to barStep, num2 to ratio, and so on), so the naming should feel consistent across both.

The edge cases are all about not changing semantics by accident. I need to keep the order of the SetSupportType checks exactly. wasFree must only become true in the else branch, when the old type was Free. Its default of false must stay, along with the 0.0 default for supportWidth. Each renamed identifier must be replaced at every use in its method. A missed one would either fail to compile or, worse, bind to a field with the same name. So I should check that none of the new names (span, support, beamLength, editSupport) shadow a class member. This probably needs a quick look through the class's fields.

For testing, behaviour should be identical. A test should pin down a few things. Changing a support from Free to a non-free type should restore OldLeftSupportValue or OldRightSupportValue. Changing it to Free should disable the edit box and zero the width. Raising and lowering the span count should keep existing widths and types and keep the last support unchanged. The computed beam length and GeomSpanSupp should match what the current code gives for a mix of free and supported ends.